When the control cache is rehydrated from the write-ahead log at startup, nothing is reported to the broadcast metrics. Operators cannot see how the rehydration went. Rehydration should report its results through the same metrics pipeline the rest of the broadcast service uses, without making metrics mandatory.

The DI registration builds ControlCacheRehydrator from three required services: the IControlWriteAheadLog, the IControlCache and the ILogger. It has no path to IBroadcastMetrics, so whatever the rehydrator does at startup can only reach logs. Other parts of this registration file may already use metrics, and rehydration should join them. I will give the rehydrator an extra constructor parameter and resolve it with GetService rather than GetRequiredService. That way hosts that never register IBroadcastMetrics still resolve the rehydrator, and get a null instead of an exception at startup.

Because the dependency is optional, the rehydrator has to treat a null metrics instance as normal and skip recording. It must not throw. The constructor change in ControlCacheRehydrator itself, and any direct constructions in tests, still need a look and an update. Tests should pin down three things: rehydration works with metrics absent, it records to a fake IBroadcastMetrics when one is present, and the container resolves the rehydrator both with and without metrics registered.